The doctor's monthly work report returns its daily rows as one opaque string, not as structured data. Each day should come back as a proper item with its fields. The date and weekday should be display-ready text, and the in/out times should be optional times of day. Clients can then render the report directly.

Today GetDoctorMonthlyWorkReportResponse types List as a string, even though the class already defines a nested ListDto describing a day's row. That DTO itself types Date as DateTime, WeekDay as int, and InTime/OutTime as DateTime. I'll make List a List<ListDto>. Date and WeekDay become strings, probably because the report shows a formatted (likely local-calendar) date and a weekday name rather than raw values. InTime and OutTime become TimeSpan?, since they are times of day and a day with visits may have no attendance record. ReceptionDate stays a DateTime, which leaves a sortable key.

The same string-to-typed-list cleanup is happening in the secretary roll-call, secretary work-time and reception-shift responses, so this fits that pattern. The service code that builds this report still needs a look. It must now fill the list and format Date and WeekDay, and it must leave InTime/OutTime null when there is no attendance. A test should check that a day without attendance serializes null times and that Date and WeekDay hold the formatted text.